The registry readers for booleans and enum values quietly swallow bad settings. An unrecognised enum name falls back to the default, and any unrecognised boolean string reads as False. A typo in the registry therefore goes unnoticed. Reads should follow plain VB conversion, so that a value that cannot be converted fails visibly. A missing value should still give the default.

Today RegistryGetBool treats a string as True only when, trimmed and upper-cased, it is "X", "1" or "TRUE". Every other string is False, and any other type goes through CLng and a nonzero test. RegistryGetEnum trims the string and parses it ignoring case. It catches ArgumentException and returns iDefault, so a nonsense name looks exactly like a missing one. I want both to do the plain conversion: CBool(lValue) for the bool, and [Enum].Parse(iEnumType, CStr(lValue)) for the enum, with no trim, no ignore-case flag and no catch. The missing-value path stays as it is and returns iDefault. Adding more accepted spellings would only hide more mistakes.

Edge cases: a DWORD still reads as nonzero = True under CBool. "True"/"False" strings work, and numeric strings probably do too, but "X" now throws. A number that names no enum member still comes back as that number, which the doc comment keeps saying. Enum names become case-sensitive. The DialogTests case that sets OPENSAVESERVICECFG_VWQV to "Nonsense" now throws, so it has to drop that setting and let VWQV default because there is no value. A test should pin that an invalid name raises instead of defaulting.